When a staff member's part-time (additional) post is changed, the stored comma-separated list of additional posts can get corrupted. A plain substring swap also hits other post IDs that merely contain the old ID, such as "1" followed by it. Only the exact matching item should be replaced, so that unrelated posts stay intact.

In the branch that swaps a staff member's additional position, ADDITIONAL_POSITION is a comma-separated list of rank IDs. Today the code calls String.Replace(CURRENT_POSITION, QUASI_POST) on the whole string. That is a raw substring replace, so if the old ID is "5" and the list also holds "15", both get rewritten and the second post silently changes. The empty-list case falls back to QUASI_POST alone, and I'll keep that.

The fix is to compare against whole list items. Rather than splitting and rejoining, I can wrap the list in leading and trailing commas, replace ",old," with ",new,", then trim the commas off the ends. Every item then has a delimiter on both sides, so only exact matches are touched, and the first, middle and last items behave the same. One caveat: if the same ID appears twice in a row, the shared comma means the second copy isn't replaced. Duplicates probably shouldn't occur, but that is worth a look. The test should append the old ID prefixed with "1" to the list, insert a position change from the old post to a new one, and check the result is the new ID, a comma, then the untouched overlapping ID.